In the function configuration view, the lookup that fills the description, signature and argument-count labels keeps the built-in function in a local called `fun1`. The name says nothing about what it holds. The same kind of numbered placeholder names (`function2`, `value2`, `list2`, `flag`, `g2`, `tmp`, `textToSet2`) appear across the computation, component and renderer code. Readers have to work out each time what the variable means. These locals should have descriptive names so the code reads clearly, and the behaviour of the view and everything else should stay exactly as it is.

The view asks `functionProvider.GetFunction` for the name typed into `textBezeichnung`. A null result means the name can only belong to a user-defined function. Otherwise it fills `labelDescription` with the description, two line breaks and one "key: value" line per argument. For infix functions, as decided by `notationConversion.IsOrinocoInfixFunction`, it shows "a NAME b" using the first two argument names. For all others it shows the name followed by the argument list. `labelNumOfArguments` gets the count, or "beliebig" when the count is negative. All of this runs through a local named `fun1`, which hides the main thing the branch relies on: the value is a predefined function, not one from the model.

I'm renaming it to `predefinedFunction`. That name states the contrast already described in the comment about null lookups. A shorter `function` would work too, but it would blur that difference from user-defined functions. Since this is a pure rename, the comparisons, the indexing of argument names at 0 and 1, the `>= 0` check and every label string have to stay character-for-character identical. The assumption that infix functions have at least two argument names also stays as it is, because this change is not meant to touch it.

The same cleanup goes into the related files. `function2` becomes `modelFunction`, `value2` becomes `value`, `list2` becomes `children`, `flag` becomes `cycleFound`, `g2` becomes `g`, `tmp` becomes `path` and `textToSet2` becomes `withoutSpaces`. In each file I need to check that the new name doesn't shadow or collide with an existing local or parameter in the same scope, for example `value` in the computation code. No new tests are needed beyond the existing behaviour: the labels for an infix function, a prefix function and a variable-arity function should read the same as before, and the solution should still compile.